The serial session misbehaves in three ways. After Logout, the session still counts as logged in, so a later Login does not start over against the remote. A broadcast message with a CR or LF in the middle can end the command line early and split it. A remote that keeps sending the password prompt makes Login loop indefinitely instead of giving up. Each should behave sensibly, since these sessions run unattended.

Logout waits for the prompt, writes "exit" with CR/LF and returns 0, but it leaves bLoggedIn as it was. Anything that relies on that flag, probably Login included, still thinks the session is live. Clearing it right after the exit line is the smallest fix. A test should log in, log out, then call Login again and expect the failure code (-2) that a fresh attempt meets after the remote has gone. Broadcast trims _trimChars from the ends, which handles a trailing CR/LF. An embedded "\r" still passes straight into the "broadcast " command. Instead of rejecting such messages, I turn interior CR and LF into spaces after the trim, so "float\rsurfaced\r\n" goes out as "float surfaced". The existing broadcast test can use that input and still expect "float surfaced\n" in the log.

In Login, case 2 answers every password prompt without touching _loginatt, and only the username branch increments it. A remote that keeps asking for the password therefore never uses up attempts. I don't want one normal password prompt to cost an attempt, so I track whether the password has already been sent since the last username. A second prompt in a row increments _loginatt, and sending the username resets the tracker. The loop's existing attempt limit, which probably uses _loginatt, then ends the run. The comment above case 2 needs updating to match.